The palette in the maker screen is saved to PlayerPrefs under "PaletteColor" as "/"-separated "r_g_b" records, and the loading code splits and parses that exact layout. The same three-part string is built by hand in two places: when a colour is added and when the palette is rewritten after a deletion. Each copy has to remember invariant-culture formatting, so one could drift and write a comma decimal on some locales, breaking the saved palette. The record format should be defined once so that both saves always stay in step with the loader.

Right now the code that appends the picker colour to the palette builds the record inline as `_colorPicker.color.r`, `.g` and `.b`, each formatted with `CultureInfo.InvariantCulture` and joined with "_". The branch that rewrites the palette after deleting entries walks `_content_Palette`'s children, reads each `Image` colour, and builds the same string again with the same invariant formatting. LoadPaletteColor splits on "/" and then parses each record, and the comment there says it depends on exactly this layout. The two writers are identical today, but nothing ties them together. If someone edits one to add alpha, change the separator, or drops the culture argument, the data written on some machines would no longer parse.

I'll add a small static helper that takes a `Color` and returns the "r_g_b" record with invariant formatting. Both call sites will use it. It only needs the colour, so it can be static and needs no instance state. I'll keep the "/" separator logic at each call site rather than moving it into the helper. The two callers handle it a little differently: the add path prefixes "/" only when `palette` is non-empty, and the rewrite path checks `save`. Folding that in would mean a second helper that takes the whole list, and that is more than the duplication calls for. The alpha channel stays out of the record, as it is now.

The behaviour has to be byte-for-byte the same, because existing PlayerPrefs data must still load. The helper writes the same components in the same order with the same culture and separator, so old saves and new saves match. I'll also change the comment above the split in LoadPaletteColor to point at the helper as the one source of the format, and put the "dot on every locale" note on the helper itself.

A test should format a colour with fractional components under a comma-decimal culture such as de-DE. It should check that the record uses dots and that it round-trips through the same split-and-parse steps the loader uses. It should also check that adding a colour and then deleting another produces a string with the same record shape for both.